The report client's server constants drop the ids the server now sends for message internal link types and for quick seat blocks (their fields, statuses and types). Without them, the quick seat category editor cannot map a block's type, status or enabled fields, or a banner's link kind, to and from the server's ids. The constants should expose these id sets whenever the server supplies them.

The constructor of this constants class wraps each optional transport id group in a typed id holder, guarded by a null check. An example is `PlayerHandAttributeTypes` from `constants.playerHandAttributeTypes`. The transport constants type now carries `messageInternalLinkTypes`, `quickSeatBlockFields`, `quickSeatBlockStatuses` and `quickSeatBlockTypes`, but nothing reads them. The new quick seat code needs them. The category config builds type and field converters from `QuickSeatBlockTypes` and `QuickSeatBlockFields`. The transport converter also uses `QuickSeatBlockStatuses` and passes `MessageInternalLinkTypes` when it builds direct-link banners.

I'll follow the existing pattern: one get-only property per group, set only when the transport field is non-null. That keeps older servers that omit a group working; the property just stays null. Callers that dereference it, such as the enum converters, will fail on such servers, so that probably needs a look. The holder types `QuickSeatBlockFieldIds`, `QuickSeatBlockStatusIds` and `QuickSeatBlockTypeIds` have to exist beside `BLMessageInternalLinkTypes`. A test should build the constants from a transport that has these groups and check the ids, for example Active and Inactive. A second test should leave them null and confirm the properties stay null.